The AI targeting sequence still talks to the character through its old interfaces: the skill list, the old state object with its bit-flag states, and the navmesh pathfinding call. The character component has moved to a skill manager, a named-state machine and state flags, with path queries going through the nav query component, so this sequence no longer fits the character it drives. It should keep its behaviour on the new interfaces: react to skills becoming ready, to taunt, push and stun, to unreachable targets, and skip retargeting while a skill is in progress.

Right now the sequence hooks into the character in a few places. On setup and teardown it walks `charComp.SkillList.skillList`, casts each entry to `BaseSkill`, and subscribes to `OnSkillReady_CallDeferred`. It listens to `charComp.state.CharacterStateChanged`. It reads taunt from `charComp.state.HasAnyFlag(Character.State.Taunted)`. When a character is added to the grid, it asks `charComp.NavMesh.PathFindAStar` whether the main target can still be reached. The Run gate also skips searching while `currentState` is `UsingSkill` or `Casting`. All of these go through the old character API, and the component now exposes `SkillManager`, `StateMachine` and `StateFlags` in its place.

The mapping mostly follows the names. Skills come from `SkillManager.AllSkills` and are cast to `SkillComponent`, and the ready event is still hooked and unhooked symmetrically. State changes come from `StateMachine.CurrentStateChanged`. States are now named objects rather than bits, so the flag-changed handler compares `e.Name` against `nameof(CharacterStates.Provoked)`, `Pushed` and `Stunned` instead of masking. I'm treating Taunted as Provoked. I'm folding Pushback and Knockback together into Pushed, which is probably a single state now. The old Staggered state check becomes a check that the current state machine state is named Stunned. I'm adding a `HasAnyFlag(params CharacterStates[])` on the state flags. It matches active states by name against the enum's `ToString()`, which keeps the call sites short instead of repeating a name comparison everywhere.

For reachability, the nav query component only offers the pointer-based `ComputePath`. So I'm adding an overload taking two `Vector3`s that returns a bool. That lets `OnCharacterAdded` read "no path" as `!ComputePath(...)` instead of a null path, and I avoid pinning vectors in this file. The navmesh now comes from `charComp.GameObject.GetComponent<NavQueryComponent>()`. A missing component still counts as unreachable, which keeps the existing null check meaningful. A `using Character = Game.Character;` alias keeps the handler signatures that use `Character.CharacterState` pointing at the game type. Probably another namespace in scope also exposes a `Character`, so this still needs a look when compiling.

The Run gate no longer compares against skill-related states. It asks `SkillManager.SkillsInProgress` instead, which covers both using and casting without my having to guess state names. If there is no skill manager at all, the character is treated as not busy, so searching still happens. The `XDebug.PrintError` consistency check between the Pushback state and the Pushback/Knockback flags goes away. Those two concepts no longer exist separately, so there is nothing left to compare.

Edge cases I want to keep in mind: `StateMachine.GetState()` is used directly in the state-changed handler, so it must return a state whenever that event fires. I should check that it cannot be null during a transition. Name-based matching depends on state objects being named exactly like their `CharacterStates` value. A mismatch would silently stop taunt and stun reactions instead of failing loudly.

A test should pin down several behaviours. Taunt is read at spawn when Provoked is already active. A Provoked flag change toggles `taunted`. A Pushed or Stunned flag change, or entering the Stunned state while a target is valid, invalidates the target and sets `mustRetarget`. A newly added character with no path to the main target clears `BB.MainTarget`. No search runs while `SkillsInProgress` is true. Teardown should also leave no handlers attached to the skills or the state machine.